When a player reconnects after a dropped connection, the room-state replay in LocalUser fires overlapping messages for the same state. A reconnect into the countdown state also sends a countdown message, and a reconnect into a running game also sends matching-reconnect and start-game messages. Each reconnect state should trigger exactly one state message, and all of them should be dispatched the same way.

In the reconnection handler, the switch on room state replays server messages through GameCtrlManager.SeverMSGListener. For state 1, the countdown, it sends S2C_ROOM_WAIT_USER and then also S2C_COUNTDOWN. For state 3, the game in progress, it sends S2C_GAME_START, then S2C_MATCHING_RECONNECT, then S2C_STARTGAME. State 2 sends only S2C_ROLE_ALLOT. The stacked messages probably make listeners run start-up or countdown logic twice. The call style is also mixed: some calls invoke the delegate directly and others use .Invoke. I'll keep one message per state, S2C_ROOM_WAIT_USER for countdown and S2C_GAME_START for in-game, and drop the extra sends instead of trying to guard them inside each listener. I'll call every one through .Invoke so the dispatch reads the same everywhere.

The rest of state 3 stays as it is. GenerateSearchTeamMate still runs before the start message. The rampage replay still fires only when explosion is set and EventMg.RampageMSG is non-null. I still need to check that the handlers for S2C_ROOM_WAIT_USER and S2C_GAME_START do the work the dropped messages used to do, such as showing the countdown or entering play. Otherwise a reconnected client could get stuck. A test should reconnect into states 1, 2 and 3 and assert that exactly one state message reaches the listener for each.